The scene source file, and several other files across the geometry and IFC mapping code, carry using directives for namespaces they no longer reference. These include exception, writer, feature and UI editor namespaces. The imports clutter the files, hide the real dependencies, and trigger unused-import warnings. They should be cleaned out without changing any behaviour.

The scenes file imports GalriVo.Base.RW.Exceptions, GalriVo.Base.RW.Writers, GalriVo.Geometry.Feature and GalriVo.Geometry.UI.Editors, but probably nothing in the file resolves a type from them any more. The Readers and Serializers namespaces and the many geometry namespaces stay because the scene code still uses them. The same kind of leftover appears elsewhere: Base.Exceptions and Geometry.CopyInfos in several geometry classes, Base.RW.Writers in the layer code, UI view-model and view namespaces in the joint and material classes, and Express/Ifc exception and expression namespaces in the IFC mappers. I am handling these together as one sweep.

I am deleting only directives, never code, so compiled output stays the same. The main risk is a directive that only an extension method or attribute needs, which is easy to overlook when reading. I'll rely on a full build of every affected project to catch anything still needed. There is nothing new to unit test. The check is that the solution still compiles and the existing tests pass unchanged.